The 工程量.计算变量表 command on a bill view should open an editor for the calculation variables of the current unit, but today it does not deliver one. Users need to see those variables ("name=value", one a line) as a table titled with the chosen bill item, change values, add rows, and have OK save the named rows back to the unit while Cancel leaves it untouched. The command should work on the item selected in the bill view the user is in.

Right now PerformAction takes the bill item from workspace.CurItem, returns null if that is not an XmItem, and then builds a FrmZaLiangDialog, which has no real dialog behind it yet. I'll write that form: a two-column grid (变量/值), OK and Cancel buttons, Workspace and Data properties, and the unit's variables read from Workspace.ActiveCatalog.Var. On load it fills one row per line. On OK it writes back only the rows that have a name, joined with "\r\n". Cancel keeps its DialogResult and writes nothing. I'll also take the item from the bill view's SelectItem, guarded by GetView(workspace) returning a view. The command is invoked on a bill view, so the selected row there is the item the user means. Workspace.CurItem probably does not follow that selection reliably.

The test opens a bill with one wall item and sets Var to "L=12\r\nH=3". Because the dialog is modal, a WinForms timer finds the visible dialog. It records the title, expecting "工程量计算变量表 - 实心砖墙", and the shown rows in order, skipping the grid's new row. It changes H to 3.6, adds B=0.24, and clicks OK. Then it checks that InvokeAction returned true and that Var becomes "L=12\r\nH=3.6\r\nB=0.24", which pins both row order and the separator.